The journal section for this meter builds its tree from `Module1` factory calls with opaque names such as `rc`, `rf`, `rb`, `rh`, `rg`, `re`, `rd` and `ri`. Other meter classes build the same kinds of journals (time correction, write, begin-of-year, tan limit, in/out events and so on) through their own differently named copies. Nobody can tell from a call site which journal is being created, and fixes have to be repeated per meter. The same journals should be built through one shared, readably named set of factories, with the meter's journal tree staying as it is.

Right now the journal section adds items under four tree nodes: `jSystemsDir`, `jworktop`, `j1` and `jpayment`. Some of the items come from two-argument `Module1` calls, with an object ID and a caption ID, that have cryptic names. The other meter versions do the same thing with their own letter-named methods (`nk`, `oy`, `mb` and so on) for what look like the same journals. Time correction is 2010 everywhere, write is 2011, and the comm events journals are 2015 and 2016. So one journal type ends up with several near-identical factories, which is why a call reads as noise and why changes drift between meters.

I'm moving this file onto the shared descriptively named factories that the other meter classes now use. Those factories take the caption ID as a parameter. That matters here, because this meter uses its own captions: 23106 for time correction where another uses 20189, and 23111 for begin-of-year where another uses 20191. I keep each object ID, caption ID and parent node exactly as they are. The shared factories take a third boolean, and the other call sites pass `true`. The old two-argument methods here had no such flag, so I still need to check that they behave the same as the shared factory with `true`. That includes the tan limit and in/out events journals. Calls like `qs`, `qq`, `qz`, `qw`, `qr`, `qv` and `qp` stay as they are for now.

Once these calls move, the `dlms` and `dlms.objmodels` usings are probably no longer needed in this file, so I drop them. The build will tell me whether anything else still depends on them. After that, the old per-meter methods that nothing calls any more can go, which needs a project-wide search. A test should build this meter's journal section and pin down several things: the same nodes, the same item IDs and caption IDs under each node, and the same order. The journals for 2010, 2011, 2015, 2016, 2019, 2022, 2026 and 2033 should also carry the same captured objects and columns as before.